The win tint in Script7, and in the other collider scripts, is built from a hand-written RGBA constructor with raw numbers. That makes "this turns red" harder to read at a glance and easy to drift between scripts. Express it plainly as red everywhere, with no visual difference.

In Script7 there are two places that fetch the SpriteRenderer and set its color with new Color(1f, 0, 0, 1f). One is in the collision branch, where count goes up, the other body is frozen as Static, and the count is printed. The other is in the check for count == 2, which also sets TimeCount.isWon to true and resets count to 0. Color.red is Unity's built-in opaque red, (1, 0, 0, 1). So swapping it in keeps the rendered result exactly the same and makes the intent obvious. I'm not adding a shared constant or helper. The built-in name already says "red" and needs no new symbol.

The same literal turns up in ScriptCollider, ScriptCollider2, Script2, Script5 and RedWinLine, so I'm changing all of them together to keep them consistent. Nothing about ordering, freezing or isWon changes. A check only needs to confirm that the sprite ends up with RGBA (1, 0, 0, 1) after a win contact, just as before.